The main menu's OnGUI code uses two local variables, screenCenterX and screenCenterY, that do not hold a screen centre. The X value is 400 pixels in from the right edge, and the Y value is a fixed 256. A comment has to warn readers that the name is wrong. Anyone changing the layout will probably assume the menu is centred and misplace new controls. The variables should be renamed so they say what they are: the left and top of the menu block. The on-screen layout and behaviour must not change. This matches similar naming cleanups being made in other scripts.

In OnGUI, screenCenterX is set to Screen.width - 400 and screenCenterY to 256. Every control in the menu is placed relative to these two values. That covers the START GAME, TUTORIAL and QUIT TO DESKTOP buttons, the mouse sensitivity label and slider, and the surround-sound label. The comment above them admits that "despite the name" the point is anchored near the right edge. The values are really the top-left corner of the whole menu column, which is what every Rect uses as its x and y origin. A comment correcting a misleading name is a sign the name itself should change.

I'm renaming them to menuLeft and menuTop, because in every Rect they are the left and top coordinates. I thought about recomputing a true centre so the old names would become accurate. That would move the menu on screen, though, and the goal here is a pure rename. I also thought about pulling the offsets (64, 128, 256, 320) into named constants. That would widen the change beyond the naming problem, so I'll leave them as they are. The comment shrinks to a plain statement that the menu is anchored 400 pixels from the right edge, and the apology for the name goes away.

Both variables are locals inside OnGUI, so nothing outside this method can refer to them. Every use sits in this one method, and I need to replace all of them, including the ones in the slider's Rect arithmetic (menuTop+256+32). Missing one would not compile, so the compiler will catch any slip. The button widths, level names, slider range of 1 to 25, and the per-event call to setMouseSensitivity stay exactly as they are. The same kind of rename is going into other scripts, where vague names like temp are replaced with descriptive ones. This change fits that effort.

There is no behaviour to test beyond checking that nothing moved. A quick check is enough: at a few window widths, each control should land at the same pixel position as before. The buttons should still load the diner and tutorialLevel scenes or quit, and the slider should still update the sensitivity option.